The logging calls in the test plan view models still use the old all-caps level names, such as LogLevel.DEBUG. They need to match the logger's current PascalCase level names so these view models compile and log at the same levels as before.

In this view model, the save-on-action path and the save-test-plan-data path each call Logger4Net.Write with LogLevel.DEBUG. The other test plan view models use DEBUG, WARN and ERROR the same way. The LogLevel member names have apparently moved to PascalCase (Debug, Warn, Error), so the all-caps references no longer line up. The plain fix is to rename each reference to its PascalCase counterpart and keep the same severity. I am not adding aliases for the old names or wrapping the logger; a direct rename keeps every call site matching the enum.

The messages, busy indicator text and control flow stay exactly as they are. Only the level identifier changes. Each level has to map to its own counterpart, and I should not collapse any of them. I still need to search the rest of the solution for leftover all-caps usages. A test should check that these save paths still log at Debug with unchanged message text.